Wrapper constructors currently record the class code in a shared Module1 field that no longer matches the one the other wrappers write to. This class should be made consistent with them. It also needs a private way to release its single engine reference exactly once, even when disposal and finalization overlap.

Both constructors of this wrapper take a reference on m_impl through Module1.apk when the pointer is non-null. They then write the class code 4 to Module1.ss. The other wrappers are being moved to write their class code to Module1.aep, so this class has to follow. If it does not, the last-built-object code would land in a different field from the one everyone else uses. That change is a simple rename of the target field in both constructors; the value 4 stays.

The wrapper also has nothing small and private that gives back the reference it took. I am adding a helper that locks m_lockImpl, calls Module1.DecRefCount on m_impl if it is non-null, and then sets m_impl to null. This is the same shape as the helpers in the sibling wrappers. Nulling the pointer under the lock is what makes a second call do nothing, so dispose and finalize cannot both decrement. I am also adding a second wrapper method that just forwards to it, for the finalize path.

One edge case needs care: a wrapper built with a null impl must pass through the helper without touching the reference count. I still need to check how the existing Dispose(bool) routes into these helpers. A test should pin down three things: a single decrement after repeated release calls, no call at all for a null impl, and 4 ending up in Module1.aep after construction.